When two push notifications arrive one after the other, tapping the newest one opens the page meant for the earlier notification instead of its own. A user who taps a notification should always land on the page that notification points to, such as Loyalty.

Each incoming notification builds an intent and puts the message's extras on it, among them PublicUrl and InAppUrl. It then wraps the intent with PendingIntent.GetActivity using request code 0 and only the OneShot flag. Every notification shares that request code and probably targets the same activity, so Android treats them as the same PendingIntent. Without UpdateCurrent, the system hands back the existing one with its old extras, and the new InAppUrl is dropped. The tap then routes to the first message's destination.

I could give each notification its own request code, for example one taken from notificationId. That would leave one live PendingIntent per message, though, and the comment makes clear that reusing 0 is intended. Adding UpdateCurrent alongside OneShot keeps that design and replaces the extras on each post. I'll update the comment to say so. The test should push an OFFERS message and then a LOYALTY one, open the notification, and check that Loyalty appears.